The warp coil module tracks the coil's emissive brightness in a field named `newNormalizedTime`, and the load path uses a local called `newNormalizedTime2`. These names suggest an animation's normalized time. That is misleading, because the value is only the 0–1 glow intensity taken from `percentCharged` and used to build the `_EmissiveColor`. Anyone reading the charge and discharge logic has to work this out. The variables should be named for what they hold, with no change to behaviour.

Today the module works out `percentCharged / 100f` in three places. The first is on load, when the saved status is "Charged". The second is while charging, after `percentCharged` is derived from `warpPlasma / warpPlasmaNeeded`. The third is while discharging, after `percentCharged` is reduced by `dischargeVal` and clamped at zero. Each time, the result goes into all three channels of a `Color` that is set as `_EmissiveColor` on the first part renderer. The private field `newNormalizedTime` holds this value in the charge and discharge paths, and the load path uses a local `newNormalizedTime2`. The name is unclear. It suggests animation state, but nothing here drives an animation. It is just a glow level, and the "2" suffix exists only to avoid clashing with the field.

I'll rename the field to `glowLevel` and the local to `savedGlowLevel`. The local keeps its own name, separate from the field, because the load branch restores a saved value and doesn't need to write the shared field. I could pull the repeated three-line block into one helper that takes a level. That would be a bigger change than a rename. I'm keeping this to naming so the behaviour is obviously the same.

The field is private and not a `KSPField`, so it isn't persisted. Renaming it therefore doesn't affect save files. I still need to check that nothing else in the file refers to `newNormalizedTime` before I compile. No test logic changes. A quick in-game check that the coil still brightens while charging, dims while discharging and restores its glow after loading would confirm the result.